The test RegistrationIsRefusedAndNothingIsLicensed starts its stub server with one very long statement that runs far past the usual line width. It is hard to read and review. Wrap it so each part is easy to see, with no change in behaviour.

Today the test builds a ProcessStartInfo for python3 on a single line. That line holds the script path, built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory with " 0" appended. It also holds an object initializer setting UseShellExecute to false and RedirectStandardOutput to true. Nothing is wrong with what it does. The problem is only that the statement is too long to scan, and diffs that touch it are noisy. I am already wrapping other over-long statements in the code I am working on, so this one should follow the same style.

I am splitting the statement so that the two constructor arguments sit on their own lines and the initializer is a braced block with one property per line. I am keeping the same argument order, the same path string and the same property values, and I am not pulling anything out into helper variables or methods. The proxy handling and the try block that follow stay as they are. No new test is needed. The existing test should still pass unchanged, because the server is started exactly as before.